The tooltip and group-button handlers route simple operations through CollectionHelper wrappers, namely joining tooltip descriptions and running subscribe/unsubscribe over the button tuples. This hides what the code does. It should read as plain .NET, matching the direct-call style being adopted elsewhere, with behaviour unchanged.

The tooltip handler takes the distinct titles and joins them with the separator from ResourceStrings.GetString(4804) via CollectionHelper.Join. The group-button click handler calls CollectionHelper.ForEach over tuples with UnsubscribeGroupButton, toggles the Checked states, then calls ForEach again with SubscribeGroupButton. These helpers probably just forward to string.Join and a foreach loop, but that still needs a look. The point is to make the intent visible without going through them. Elsewhere the dashboard form is being moved to direct property and event access, and this file should follow.

For the join I'll use string.Join with the same separator and the same distinct sequence. Note that string.Join takes the separator first. For the iteration, the dashboard form applies column options with Select plus ToList, and I'll use that same shape here for consistency. A plain foreach would also work. ToList is required because otherwise the lazy Select never runs and the handlers would stay attached. A test should check three things: a tooltip with duplicate titles shows each text once, separated as before; clicking one group button unchecks the others without re-entering the handler; and the handlers are reattached afterwards.